The stage-select menu script has misleading local names and stale comments. A constant that only offsets the clear-stage label horizontally is named as if it were a list of font sizes. The minutes/seconds split in the limit-time helper uses misspelled, misleading names. Two comments point at the wrong callers of OnSelectStageComponent and MoveScrollViewToTargetFocusing. Another comment describes a position as an angle. Anyone reading or changing this code is sent the wrong way. The names and comments should say what the code really does, and behaviour must not change.

Behaviour stays exactly the same; this is only about clarity. In the cleared-stage branch, `font_size_list` is set to 4 and added to `44 * stage_data.clear_rank` to shift `_label_clear_stage` along x. That makes it a horizontal gap. It has nothing to do with fonts or lists, so I'll call it `label_gap_x`. In `GetStageLimitTimeWithTimerClockStyle`, `mak_minites` and `min_seconds` hold the floored minutes and the leftover seconds. The names are garbled and read like "max minutes" and "minimum seconds". Plain `minutes` and `seconds` fit the existing comment's 150 → 2 min 30 sec example.

For the comments, the note above `OnSelectStageComponent` credits a UIGameObject click event in StageData.cs. As I understand it, the call actually arrives by SendMessage from `StageComponent.OnClick_ThisStage` on the Stage_Component prefab. I still want to check that handler before I write it down. The note on `MoveScrollViewToTargetFocusing` says OnSelectStageComponent calls it. I believe the real caller is `UpdateSelectStagePanelAsDefault`, so I'll grep the callers to confirm. The Korean note above `posSrcTarget` calls it the clicked object's angle. The value is really `panel.InverseTransformPoint(posGameObject)`, a position in the panel's local space, so the comment should say that.

I'll use renames rather than pulling out named constants or fields. Each value is local to its method and used only there, so a broader refactor would only add noise. The `out` parameters `min` and `sec` are part of the signature, and I'll leave them alone. The rest of the project is getting the same kind of naming cleanup, such as `world_pos` for a ScreenToWorldPoint result and `icon_path` for a resource path. This change follows that style.

None of these edits changes what the code computes, so the only real risk is a missed reference to a renamed local. Each local lives inside its own method, so the compiler will catch that. If there is a test, it should check the minute/second split, with 150 giving 2 and 30 and exact multiples of 60 giving zero seconds. It should also check the label offset of 44 per rank plus 4 for cleared stages.